The geometry base types and their members carry the name "Pelsania", which is unclear and makes the geometry API hard to read. Rename these types to GAbsPolygon and GAbsPoint throughout, so every caller uses the clear names, with no change in behaviour.

SGBlock derives from GPelsaniaPolygon. Its FindBound takes a GPelsaniaPoint and returns the first entry in boundSegments whose Boundary passes HitTest(p, d), with d defaulting to .0005. The logic is fine. The problem is only the unclear name, which also shows up elsewhere: the vector length property Pelsania, the SGGeneratorPelsania generator, the PelsaniaFillingTimeCalculator, and comments. I rename all of it in one pass. Changing the base class and the parameter type keeps FindBound and everything inherited from the polygon working as before.

I could keep the old names as aliases or obsolete wrappers, but the unclear name would then stay in public signatures. A full rename is cleaner. Every place that uses these types has to follow: SGHole, MHMBlock, PCInnerLoad, the structure's find and add methods, and the problem setups that cast to the point type when they compute midpoints. The CanonicalTarget GUID on SGBlock stays the same, but I still need to check whether any saved data depends on the type name itself. For testing, the build should compile, and FindBound should still return the same bound for an edge midpoint at the 0.0005 tolerance.